The login-window test for reloading the licence is fragile. It expects exactly one notification before clicking "Reload License" and exactly two identical failure messages afterwards. It also assumes the button can be clicked while hidden inside a collapsed expander. Clicks in these tests now go through real mouse input. The test should reliably confirm that a reload with the public key missing reports the failure again.

Right now ReloadLicense_ReportsTheMissingKey waits until `Messages(window).Count == 1`, clicks "Reload License", then waits until the list holds the text "Failed to download public key file" twice. The shared `Click` helper now presses and releases the mouse at the button's centre in window coordinates. That means the button has to be laid out and visible, so I open the `Expander` myself. I then wait until a button with that content shows up among the visual descendants. Counting exactly one message first is brittle because other notifications can arrive around startup. So I wait for the failure text itself, note how many messages exist, and after the click wait for the count to grow. Then I assert that the newest message is the failure. This checks that the reload produced a fresh report without assuming the whole notification history. The test still checks that `SoltatixDirectories.PublicKeyPath` does not exist afterwards.

In the neighbouring test I drop the assertion that `LicenseAccessor.License` is null. The accessor now clears `License` whenever it reloads. It also probably comes from services shared across the "server" collection, so its state is a weaker signal there than the notification and the missing access token, which the test still asserts. `Avalonia.VisualTree` has to be imported for `GetVisualDescendants`.